The powerup bar script uses vague placeholder names for its fade locals, such as newThing1 and newThing2, and in the inactive branch it sets a throwaway integer just to write a zero scale. That makes the label-fade logic harder to read than it needs to be. The code should read clearly, with names that say these values are alpha levels, and behave exactly as it does now. The same naming cleanup applies to the level indicator GUI script.

In Update, Game1PowerupBar has two branches. The active one scales the bar's z to 25 * gauge / 10, eases the label's alpha toward 1 by 0.033 per frame and sets the overlay intensity from the gauge. The inactive one sets the z scale to zero, eases the alpha toward 0 by 0.02 and lerps the overlay intensity toward 0. That zero goes through a local int called size2, which does no work, and the Lerp results land in newThing1 and newThing2, names that hide the fact that they are alpha values. I'll rename them newAlpha1 and newAlpha2, and pass the literal 0 straight to the Vector3 constructor in place of size2. Vector3 takes floats, so the int literal converts just as the int variable did, and nothing changes.

I'm keeping the scope small on purpose. The repeated text.GetComponent<TextMesh>().renderer.material calls and the GameObject.Find lookups could be cached, but doing that changes how and when lookups happen, and this pass is only about readability. The Lerp factors, the comment about fade rates and the overlay logic stay as they are. For consistency I'll give Game1GUILevel's newThing locals the same newAlpha names. There's no new behaviour to test. A quick play-through that checks the label still fades in while active, fades out after, and that the bar shrinks to zero when inactive is enough.